On the interview place list, scrolling to the end of the list shows the "加载完毕" (all loaded) notice, but it never goes away. It stays on top of the list for as long as the page is open. The notice should disappear on its own about two seconds after it appears, so that it stops covering the venues.

ShowLoading handles the LoadAll state. It shows loadingObj, sets loadingFinishedState to true and sets loadingShowTime to 2, which is meant to be a two-second hide timer. Nothing ever counts that time down. Nothing hides the object or clears the flag either. So the notice stays up, and because the !loadingFinishedState guard stays false, it can only ever appear once per page. The cheapest fix is a per-frame Update on the page. While loadingFinishedState is set, it subtracts Time.deltaTime from loadingShowTime, and once the time reaches zero or less it deactivates loadingObj and clears the flag. I prefer this to a coroutine or a separate timer object because the fields already exist for exactly this purpose. I keep the existing guard. While the notice is visible, a second LoadAll report neither restarts the timer nor creates another notice. After the notice hides, the flag is clear again, so it can reappear. The comments in ShowLoading need updating to match.

A test should use more venues than fit on the screen. It should scroll to the end, assert that "加载完毕" appears, then wait a few seconds and assert that it is gone.